The tile and photo-card drawing code is cluttered with casts that convert values to the type they already have, plus a leftover "0*4" offset that is simply zero. This makes the layout arithmetic harder to read and review, and hides where real type conversions happen. The code should be tidied so these expressions say plainly what they compute. Drawing output, tile counts, split spacing and offsets must stay exactly the same, and the project must still build cleanly.

Several places in this drawing code wrap values in casts that add nothing. The photo-card centre is computed as a float cast around the sum of destrect.X and half of destrect.Width (and the same for Y and Height). In the split loops for both tile paths, xnn is clamped with a cast to int of allow_in_n2, and the loop counter starts from a cast to int of the negated xnn. In the horizontal and vertical tile setup, xofsx is set to 0*4 while xofsy is a plain 0. None of this changes any value; it is noise that makes a reader stop and wonder whether a narrowing or a float conversion is happening.

The centre computation needs the most care. The cast wraps the whole expression, so the division by 2 already happens in destrect's own field type before any conversion. If destrect is an integer Rectangle, dropping the cast leaves an implicit int-to-float conversion of the same integer result; if it is a RectangleF, the cast was an identity. In both cases xx1 and xy1 get identical values, and the truncating integer division, if there is one, is untouched. I will not try to "fix" that rounding here, because this is meant to be behaviour-neutral.

For the clamps, the assignment xnn = allow_in_n2 compiles without a cast only if allow_in_n2 is an int or something implicitly widening to int. It is probably an int, since xnn is compared with it directly and the cast looks reflexive, but I still need to check its declaration; if it were long or unsigned the compiler would reject the assignment and the cast would have been doing real work. The loop start of -xnn is fine without a cast as long as xnn is int, which the int loop variable and the ceiling-division arithmetic with xx1, xx2 and xy2 suggest. The division that computes xyy stays guarded by the nonzero check on xnn, so nothing about the zero case shifts.

I am choosing to delete the casts rather than, say, introduce typed helper variables or change declarations, because the goal is readability without touching semantics. Changing declared types would ripple into the callers and the comparison against allow_in_n2. The 0*4 becomes a plain 0 to match xofsy; the value passed into setupTileH and setupTileV is identical, so nothing in those methods needs attention.

The edits are local and consistent across the mirrored branches: four split-loop blocks in one region, four clamp sites in the later region, and the two tile setup methods. I should make sure every duplicate branch is treated identically so the horizontal and vertical paths stay visually symmetric for future readers. Nothing else in the project should depend on these expressions, since they are local variables.

To verify, the build must succeed with no new warnings, which confirms the types line up. Beyond that, a rendering check should pin down that a photo card and both tile layouts, including a case where xnn exceeds allow_in_n2 and one where allow_in_n2 is zero, produce pixel-identical output and the same debug log values for the card position as before.